When the exchange-rate download or parse fails, the Informer type becomes unusable, so the weather and IP lookups break too. A rate failure should be logged and leave the rates at zero while the other lookups keep working. When both weather services fail, the client should still be released.

The static constructor of Informer downloads the exchange document and parses it without any guard. Any exception there escapes the type initializer, so every later use of Informer fails, including the weather and IP lookups that do not need the rates. I want to catch the failure around the download and parse, log it through NLog at Error level with the message and stack trace, and return early. The rate fields then stay at their default of 0. The alternative is to let each caller guard Informer, but that spreads the handling around, and a failed type initializer keeps failing on every later access anyway. The doc comment has to say what now happens.

In the weather code, if both services fail the catch rethrows without disposing the WebClient. I'll call wc.Dispose() before the throw so the second exception still propagates. Tests should cover a failed rate fetch, checking that the rates read 0, that weather and IP calls still work, and that the error is logged.